Computing or comparing a drawing's MD5 hash fails whenever another process, or our own code, has that drawing file open. Hashing should only read the file and should not need exclusive access, so it works on drawings that are already open.

Right now both MD5HashEquals and GetMD5Hash open the drawing with only FileMode.Open. A FileStream made that way asks for read and write access and shares only read. If the file is already open for writing somewhere else, such as a drawing still being worked on or a handle left open by the host, the open throws. Hashing also has no reason to ask for write access in the first place.

The fix is to open the file with FileAccess.Read and FileShare.ReadWrite in both helpers. The hashing then reads the bytes and lets other writers keep their handles. I could retry, or copy the file first, but that adds latency and temp files for no gain. One edge case: a concurrent writer can change the bytes partway through, so the hash is only as reliable as the moment it is taken. A test should open the file for writing, then check that both helpers still return the right hash.